The static entry points in BattleManager that guard on the singleton instance (RunPlayerCommand, RunEnemyCommand, RequestEnd) use a convoluted double-cast, negated null comparison. It is hard to read and hides the intent. These guards should read as plain "instance exists" checks while keeping exactly the same runtime behaviour.

Right now each of these methods checks whether m_this is present by casting both m_this and null to UnityEngine.Object, comparing them with ==, and negating the result. Because BattleManager derives from MonoBehaviour, m_this already has a UnityEngine.Object static type. That means the overloaded equality operator is what runs, with or without the casts. Writing m_this != null therefore uses the same Unity-aware comparison, which also treats a destroyed-but-referenced component as null. The casts and the negation add nothing but noise. I am keeping the explicit comparison rather than switching to implicit bool conversion or the ?. operator. The ?. operator would bypass Unity's overload and change behaviour for destroyed objects.

The bodies stay untouched: they still call WaitPanelEvent or StartCoroutine on m_this when it exists. Other methods in the file probably use the same pattern and deserve a look. A test should confirm that with m_this unset, or set to a destroyed instance, these calls still do nothing and raise no exception.